Story scene scripts misbehave in several related ways. The "notRepeatSeconds" option on random variables never really waits, because last-use times are read from the game's speed setting, not a running clock. For the second to fourth variables, the last list entry is never chosen, and the repeat check looks in the first variable's history instead of the variable's own. Animation names that use the {internalVar3} or {internalVar4} placeholders never get those values. Alpha fades and step start times do not track elapsed time either. Scripted scenes should vary, avoid repeats and animate as their data describes.

Right now every timer in this controller reads Time.timeScale. The notRepeat check subtracts a saved timeScale from the current timeScale. The saved value is written back as Time.timeScale too. changeAlpha stores Time.timeScale as its startTime and computes progress as (Time.timeScale - startTime) / time. actionInitTime, which the Walking curve reads, is also set from Time.timeScale. timeScale is a speed multiplier, not a clock, so while it holds steady every difference comes out as zero. Once a value has a saved entry, a positive notRepeatSeconds is never met again, so the do/while keeps drawing. A fade's progress stays at zero, and every step appears to start at the same moment. The comments that call this "the same measure" only describe the mistake. The cause is simply the wrong property, and Time.time is the clock all of these comparisons intend.

The fix is to move every read and write onto Time.time together: the saved notRepeat values for all four counters, the comparisons, changeAlpha's startTime and progress, and actionInitTime. Doing it piecemeal would mix units. For example, a counter written with time but compared against timeScale would still be wrong. I also need to rewrite the comments that currently defend timeScale. The Walking curve code probably reads actionInitTime against Time.time already, but I still need to check that; the new comment should only claim what holds.

The variable 2–4 loops have two more faults. First, they call Random.Range(0, Count - 1) on ints. The int overload excludes its upper bound, so the last element can never come up. With a one-element list it returns element 0 only by luck of the bounds. I'll use Random.Range(0, Count), which covers every index. The first variable's picker is outside this area and still needs a look. Second, their guard tests this.internalVarCounter, the first variable's table, but reads the saved time from their own counter. A value seen by variable 1 then gates variable 2, while a value only in variable 2's table is never checked. Each loop should test its own internalVarCounter2/3/4, with its own null check.

The animation name substitution has a copy-paste slip. The var3 and var4 branches replace "{internalVar2}" rather than their own placeholders. If var2 is set, its placeholder is already gone, so var3 and var4 do nothing. If var2 is empty, var3 takes var2's slot. I'll have each branch replace "{internalVar3}" and "{internalVar4}", and keep the stripping of leftover placeholders that follows.

Edge cases. Once timers use Time.time, the do/while can still spin if every entry was used inside the window. That behaviour stays as it is, and scene data needs enough values or a short window. changeAlpha does not clamp t2 itself, but Mathf.Lerp clamps t, so overshooting past "time" is harmless. A "time" of zero would divide by zero. That is not new, so I'll leave it. With Time.time, pausing by setting timeScale to zero now freezes timers, which matches what the scripts intend.

Tests should cover several things. With the timers on Time.time, a value drawn under notRepeatSeconds is not drawn again until that many seconds of game time have passed, and then it can be. A variable-2 list can yield its last element. Variable 2's repeat check ignores variable 1's history. An animation name with {internalVar3} gets var3's value. A changeAlpha step reaches its target alpha after its time elapses. A story step that walks a character should show it moving partway between its points after a second, and the headless host's story tests are a natural place for that.